The product sync skips any item that has rent history but no row with rentyn = 0, such as items whose rentals have all been returned. Those items never get their status, accumulated rent count or last rent date refreshed, so their data drifts out of date. The sync also throws when an item's stored last rent date is empty or shorter than a date string while it logs the date change. Every item with rent rows should be refreshed, and the log step should never fail.

The comparison query builds product_comp by inner-joining three subqueries on rent: the latest rentdate per pscode, the total row count, and a count of rows with rentyn = 0. The third one filters with WHERE rentyn = 0 before grouping. Any pscode with no such row drops out of that subquery, and the inner join then drops it from the whole result. As the existing comment says, those items get no status, count or date update later on. That is the wrong result for an item with rent history where nothing is currently out.

One fix is to switch the third join to a LEFT JOIN and wrap the column in ISNULL or COALESCE. I'd rather keep all three subqueries over the same grouped rent rows and count with SUM(CASE WHEN rentyn = 0 THEN 1 ELSE 0 END). Then subquery c has exactly the pscodes that a and b have, so the inner joins no longer filter anything out. rentyn comes out as 0 instead of NULL, so the downstream code needs no null handling. The optional WHERE a.pscode filter works the same as before. Items with no rent rows at all still don't appear, which matches the other two subqueries. I'll rewrite the comment to say this.

Because more items now reach the update path, the last-rent-date log gets hit more often. It calls Substring(0, 10) on product["lastrentdate"], which probably is empty for items never stamped, and that throws. I'll take the first ten characters only when the length is at least 10, and otherwise log the raw string. A test should cover two things. First, an item whose rent rows all have rentyn other than 0 appears with rentyn 0 and gets its count and date updated. Second, an item with an empty stored lastrentdate logs without an exception.